Results read from mini VIDAS Cube result files do not carry the patient or sample identifier, so they cannot be matched to the right sample. The unit and the reference limit also appear to reach the wrong fields. Each result should keep the patient id from its row and store the unit and the limit correctly.

Today the parser splits the message on line feeds. It skips the header row, which is the one containing "patientIdentifier", and builds a ResultItem from the other comma rows. It passes the item, result, unit, limit, date and DeviceId, but no identifier from the row, so the results cannot be tied to a patient. The unit (resMU) is passed before the limit (resLimit). That probably does not match the constructor that takes an identifier first, which expects the limit before the unit. I still need to check that order against ResultItem. The date is also passed.

I won't hard-code a column index. I'll take the position from the header instead: split the header on commas and find the cell holding "patientIdentifier". Each data row's cell at that index gives the id, with its quotes removed. This keeps working if the column order changes. It also depends on the header coming before the data rows. A data row read before any header would index -1 and fail, so I need to check what the device actually sends. A test that feeds a sample result file through the file channel should check that each result carries the expected patient id, unit and limit.